The column accessors used across the bin-packing code have meaningless names. Reading code such as JobCopyTask's copy loop means remembering that method_27 returns the size and method_33 reads an element. Callers should use descriptive accessor names so the loops read plainly.

In JobCopyTask, the copy loop walks the pieces of each bin. It takes the IntColumn from GetBinPieces(i) and bounds the loop by method_27. It reads each piece index with method_33. That index then selects matching entries from GetPieceLengths, GetPieceStartOffsets and GetPieceEndOffsets, which feed FindFreePiece. Nothing is wrong with the behaviour. The trouble is that the opaque names hide the fact that these are just a size query and an indexed read.

Since the column classes are getting descriptive names, I'll switch this file to GetSize and Get. Keeping the old names alongside the new ones as aliases would leave two spellings of the same call, so a straight rename is cleaner. The loop bounds and indexing logic stay exactly as they are. The flipped-flag lookup through GetPieceFlipped()[num4] also stays as it is.

Other callers, such as BarPlanJob and BinPackingCalculator, need the same rename. I should search the rest of the project for any remaining uses of method_27 and method_33 on columns. The existing tests should still pass unchanged, because bin contents and piece assignments are unaffected.